The SmartLight detail view in the main panel fails to compile. It reads its configuration flags as a plain value and then calls HasFlag with FnEnums.CfgFlagEnum members. The flags need to be read as that enum, so that the Dimmer row and the other flag-driven rows show up according to the configured flags.

In the static layout pass and again in OnUpdateLive, the SmartLight view model takes FxModel.Flags.Content.Value into an implicitly typed local. It then calls HasFlag with FnEnums.CfgFlagEnum values such as Dimmer. The Content value is probably a plain integer rather than the enum, so HasFlag on it with an enum argument does not compile. The fix is an explicit cast to FnEnums.CfgFlagEnum at both reads. I could change the asset to carry the enum type, but the other detail views handle it the same way with a local cast: the sequence view casts to StateBit and the digital output view casts its config flags. Keeping the model asset numeric leaves its other consumers alone.

Both sites must change together, because OnUpdateLive re-reads the flags on every pass so the live rows follow the current value. A test should set Flags to a value that includes Dimmer and check that DimmerVisibility is Visible. With Dimmer cleared it should be Collapsed. It should also check that a flag change made after the view is bound shows up after the next live update.